The City Truck parking level cannot actually be played. Nothing on the truck or its trailer reports when they reach the parking zones, hit something, or cross the start line. As a result the hints, the "Car Damaged" ending, the win and the intro countdown never happen on their own. The tests hide this by setting the level's zone and damage flags by hand. The truck and trailer should detect zones and contacts the same way the sport car does. Damage from the sport car level must not carry over when the truck level is opened afterwards.

Today the truck tests poke `truck_in_city_controller.cube1` through `cube6` and `isDamaged` directly. The `Zones` helper does this, and the comment above the class says the flags stand in for a sensor these scripts lack. The controller reads those statics to choose a hint, to finish the round, or to show "Car Damaged". Nothing in play ever writes them, so in the scene they stay false. The tests pass only because they skip the part that is missing.

The sport car level already has `colide_sensor_sport_car`. Its trigger enter and exit handlers set and clear `cube1` to `cube4`, its enter handler sets `restrict`, all on `sportCar` and `seven`, and `OnCollisionStay` marks both of them damaged. I would rather extend that sensor than write a truck-only copy. The zone names match, and one script keeps the levels consistent. It should also write the truck's `cube1` to `cube4`, handle the truck-only `Cube5` and `Cube6` in both enter and exit, and set `restrict`. The test scene builder then needs the sensor on both `scania` and `trailer`, plus `Cube1` to `Cube6` and a `restrict` zone placed in the truck scene. That way "enter scania …", "enter trailer …" and "hit scania trailer" all reach real handlers. Another scene also gets a `restrict` zone so its intro can be driven the same way.

Damage needs care. `OnCollisionStay` runs on any contact, and `isDamaged` is static. If the sensor set the truck's flag unconditionally, a crash in the sport car level would leave it true. Nothing in Start or `inicialize` clears it, so the truck level would open already damaged. I will set it only when `Application.loadedLevelName` is "truck_in_city". The zone flags I leave unguarded, since they are set and cleared in pairs and `cube1` to `cube4` are probably reset on start. `cube5`, `cube6` and `isDamaged` are not reset by Start or `inicialize`, so the test's fresh start still clears those three. `restrict` is never cleared by the sensor once entered, as its existing comment notes.

The tests should move from assigning flags to issuing one command per frame. A small `Do` helper that runs several commands and returns the screen keeps them readable. The win test enters Cube1 to Cube4 with scania, Cube5 with the trailer, and finishes on Cube6. The hint test checks a few things in turn. Cube1 and Cube2 should give the red "middle of road" hint. After exiting those and entering Cube3 and Cube4, the green "edge" hint should show. Cube5 without Cube6 should give "Park a Truck straight". A scania–trailer hit should give "Car Damaged".

After Replay, waiting 3 seconds and entering `restrict` should show "Let's park this big truck" with "Left:120 s", and "Time is Over" should follow 121 seconds later. The sport car test should also pin the guard. After its round ends, opening the truck level from Other Levels must not show "Car Damaged".